The test classes covering super weapons, research and the HUD each carry their own copies of the same setup and lookup code. That code opens the scene, picks weapons, starts USA against Brasil and makes a pact. It also reads a button's status line and a localized text, and finds the human's alliance, an alliance by name or a nation. The copies have already drifted. Some pick weapons through the menu, one sets them directly, and some wait after starting while others do not. I want one shared set of these steps that every test class uses, so that all tests start a game the same way.

In this class the private Start opens the world, switches the UICamera_iPhone menu to Select_1d, clicks an SW_ button for each named weapon, runs "start USA Brasil", puts every alliance into one pact with NAPManager2 and waits one second. Every caller here passes STEALTHBOMBER and INFILTRATORS. Next to it sit Status, Text, Human, Nation and a ResearchTree that steps through the four branches in turn, 28 times by default. Two tests skip Start altogether. The purchase test repeats the menu steps by hand for SATELLITE and STEALTHBOMBER and then makes the pact. The computer-alliance test only opens the world and starts the game. The trick test and the computer-alliance test look Brasil up with an inline Find over the alliance list.

The trouble is that HudTests and ResearchTests hold their own near-copies of this code, and the copies disagree. HudTests' Start chooses no weapons and never waits. ResearchTests writes PlayerSelection.ChosenWeapons directly instead of going through the menu. When three classes each decide how a game starts, a fix in one does not reach the others. It also becomes unclear which of these differences actually matters to a test.

I'll add the helpers to TestWorld as public statics and pull them into each class with a static using, so the calls stay short. The shared Start takes the alliance string and optional weapons, and only switches to the selection menu when weapons are named. That lets the computer-alliance test call Start("USA Brasil") and keep its current flow: no menu, no pact. Truce covers the common case: USA against Brasil, one pact, a one-second wait, and the two default weapons unless others are named. The purchase test becomes Truce("SATELLITE", "STEALTHBOMBER"). Alliance(name) replaces the inline Find. I considered a shared base class for the tests, but static helpers stay simpler, since TestWorld is already static and the classes share no state. Disarm is used only here, so it stays local.

There are edge cases. ResearchTree loses its steps parameter and always does 28. I need to check that no caller passes a different count. The purchase test gains the one-second wait it did not have before. That probably does no harm before DoTrick, but its assertions need a look. In HudTests the default weapons get chosen and the game now waits one second. That changes the timing at the start of tests such as the 60-second highlight cooldown, so those need rechecking. The explicit TestWorld.Logged call keeps working. I also have to watch for name clashes with the static import, for example a class that keeps its own Start or Nation.

ResearchTests and HudTests drop their copies and call Truce. The capital test in HudTests uses Start with both weapon names, which swaps the direct ChosenWeapons write for the menu path. ResearchTests' inline 28-step loop and its long status expression collapse into ResearchTree and Text/Status. TestWorld needs using Models for the model types, and it gets a Give helper for seeding arsenals that other tests can use.

No new test is needed. What counts is that every existing super weapon, research and HUD test passes unchanged through the shared setup. That covers the locked and unresearched status texts, the ready state after the trick for both slots, and Brasil's stealth bomber reaching CanUse. It also covers the computer building and using its weapon without a pact. If any of them shifts, the wait or the weapon choice in the new setup is the first place to look.